Configuration loading, project checks and customer-info storage in this class return bare numbers such as 3002, 3003, 3005, 3008 and 3999. The web-activation state of a module is also handled as a bare 0 to 3, with 2 as the default. Readers have to remember or look up what each number means, and the same codes appear in several other classes, where they can drift apart unnoticed. Every such value should be written by name, from one shared source, so the meaning is visible where it is used. Callers, stored results and logs must see exactly the same numbers as before.

The class works with two families of magic numbers. The first is the web-activation state. The field iNewWebActivationForModule starts at 2, and so does iNewWebActivationState in the result class further down. The config reader maps the keywords "none", "required", "activated" and "erroneous", compared case-insensitively, to 0, 1, 2 and 3, and falls back to 2 for unknown text or a missing node. checkData rejects anything below 0 or above 3, and the warning builder flags any value other than 2. The second family is return codes: 3002 for a failed config read, 3003 when ProjectID is empty, 3005 when appendFromXML ends up with no projects, 3008 when storeCollInDB fails in saveCustomerInfo, and 3999 as that method's starting value and its exception result.

Nothing here is broken. The problem is readability and consistency. The same codes are spread across the module reader, the key reader, the store-all routine and the web methods, each with its own literal. DraleLiaConstants already exists and already holds names like ACK_NONE and KEYTYPE_STANDARD. So I want every one of these literals to point at a named entry there: the WEBACTIVATION_* values for the activation state and the lpw* codes for results. I still need to check that the class really defines each entry I use, with exactly these values, and add any that are missing.

I considered an enum for the activation state. These values are plain ints, though. They are stored in properties, written to database fields and returned through web methods typed as int. An enum would force casts at every boundary and could change public signatures. Named int constants in the existing constants class keep every type as it is and match what the rest of the code already does.

The tricky spot is the range check in checkData. Once it is written as "below WEBACTIVATION_NONE or above WEBACTIVATION_ERRONEOUS", it depends on those two names being the lowest and highest values, with REQUIRED and ACTIVATED between them. The current numbering of 0 through 3 satisfies this. It is worth a comment in the constants class so nobody renumbers them carelessly. The fallback to ACTIVATED for unknown keywords stays as it is, and so does the missing-node branch. The comments that quote numbers, such as 3002 and 3999, still hold true, because the values do not change.

The sibling classes get the same treatment at the same time: the module and key readers, the output reader, the history and store-all code, the rollback helper and the web service entry points. Otherwise one class names a code that another still spells as a literal. In the store-all routine, the checks against 0 become checks against lpwNoError, so that constant has to exist with value 0. I would also search the other files for any remaining 3002, 3008 or 3999 literals.

A test should pin down that the numbers are unchanged. Each of the four keywords, in mixed case, should parse to 0, 1, 2 or 3. An unknown word and a missing node should both give 2. A state of -1 or 4 should make checkData return 3002. An empty ProjectID should return 3003. appendFromXML with no projects should return 3005. A store failure in saveCustomerInfo should return 3008, and an exception there should return 3999. The defaults of both activation fields should remain 2.